Each language change makes the menu build a new WMS services page, but the old pages stay subscribed to the shared WMS view model's events. They keep reacting to item moves, visibility changes and status updates, and they cannot be released. Only the current page should listen.

Right now the constructor sets BindingContext to App.Locator.Wms and ItemsSource to App.Locator.Wms.WmsServices. It then unsubscribes and resubscribes ItemMoved, UpAndDownVisibilityChanged and StatusesUpdated using this instance's own handlers. Removing a handler before adding it only guards against the same page subscribing twice. A page built earlier has its own delegate, so that delegate stays attached. The view model is app-wide, so it keeps every replaced page alive, and every one of those pages handles each event.

I'll keep a static reference to the page that is currently listening. When a new page is constructed, it first detaches that page's three handlers, then records itself as the listener. Hooking into disappearing doesn't fit here, because the page can disappear and come back without being rebuilt. A static slot is enough because the menu only ever shows one of these pages. The first construction, when the slot is null, needs handling. A test should build two pages, raise each event on the view model, and check that only the second page's handlers run.